The memory (pairs) game mode has no automated coverage in the word-game test suite, though other game types are exercised there. I want a test that plays a small memory card from start to finish. It should check that all cards start face down, that a mismatched pair shows briefly and then turns back and counts as a fail, and that matched pairs stay up. It should also check that finishing grants the configured time increment, ends the game and saves the earned stars. Regressions in this mode currently go unnoticed.

The existing tests in this class build a card with the MakeCard, Dict, Items and At helpers, point GameState at the notebook and card, start a controller with Play, and drive time with Engine.Run. The earlier test ends by checking getGameOver and StoredStars, so I can follow the same pattern for a new "Memory" card. That card uses NumCouples 2, NumColumnas 2 and Increment 10. It has one page with two touchables that share a "Celda" back image, dorso.png. I also register a, b and dorso sprite sizes. The controller is MemoryScript under "MemoryController". I let four seconds pass so the page is built, then expect four card instances, two per touchable, all showing the "dorso" sprite.

For the behaviour I drive onRelease on TouchableScript instances directly, not real input. I pick one a and one b. Right after the second tap, b must show its face sprite "b". After 1.5 seconds, the page should report Fails 1 and SuccessCounter 0, and b should be back to "dorso". That checks both the fail count and the flip-back timing. Next I match both a cards and then both b cards, letting a second pass after each pair so any animation settles. SuccessCounter should reach 2.

I expect the counter prefab's CounterScript to read 10f. That value probably reflects the Increment bonus on completion, and I still need to confirm against MemoryScript how the counter starts. After two more seconds the game should be over. With one fail, I expect 2 stars stored for "12F10", which pins down the star scoring for a run with a single mistake. Grouping cards by Touchable.ImageName keeps the test independent of shuffle order.